Searching the staff directory breaks when the search text has spaces, ampersands, plus signs, non-ASCII names or other special characters. The raw text is glued into the request, so it reaches the server mangled or split across parameters, and both the staff results and the matching count come out wrong. Searches should match exactly what the user typed. A few related glitches are also wanted fixed. The default avatar is cached under a different path than the one returned. An empty employee list leaves the staff data unbuilt.

Right now the department staff query and the `Count` method build their form body by concatenating `key` directly after `&search=`. Any `&` or `=` in the key adds bogus parameters, `+` turns into a space, and non-ASCII text depends on how the server decodes it. A null key becomes an empty string anyway, so I'll wrap the key with `Uri.EscapeDataString(key ?? "")` in both places. That encodes it per RFC 3986 and keeps the null case as an empty search instead of throwing. I'm only escaping the search term. `deptid` and `lastid` are ids and probably don't need it, though that's worth checking. The message search in the micro-app manager builds its body the same way, so it gets the same treatment. Other query builders probably need a look too.

Two smaller fixes sit in the same file. The photo fallback stores `Util.GetFullUrl() + "/client/theme/images/user-photo.png"` in `photocache` but returns `"images/user-photo.png"`, so a cached lookup gives a different value than the first call did. I'll cache the same relative path it returns. In the employee query callback, a null item array returns early before `staffDB` and the result list are created. Treating null as an empty array lets the normal path run and produce an empty result. Tests should cover a key containing `&`, spaces and Unicode, a null key, a repeated default-avatar lookup, and a null employee list.